The declick window bounds are set by a literal 136 frames on each side. That value is repeated in several places and can drift from the margin the declick math actually assumes. The window extent should follow the one authoritative margin value so the two stay consistent.

The loop groups nearby fixes while consecutive positions are at most 272 apart. It then builds a window from the first fix's Pos minus 136 to the last fix's Pos plus 136, clamped to 0 and to frames. It reads channels times that length via GetData and works on a per-channel buffer. The 136 is a bare literal. DeclickMath is the code that owns the fix logic, so I'll take the margin from DeclickMath.Margin and stop hardcoding it here. If the two ever disagree, the window is too small or too large, and fixes near its edge are processed with missing context.

I'm only changing the start and end computations. The clamping with Math.Max and Math.Min stays as it is. The 272 grouping threshold is probably twice the margin. I'd like to derive it the same way, but I'll leave it alone unless I confirm that relationship. The comment mentioning 136 also goes stale. I still need to check that DeclickMath.Margin exists, equals 136, and is an int. A test should confirm that window bounds are unchanged for fixes near 0 and near frames.